Today the Applicant business-facade calls that return an applicant's details throw NotImplementedException: GetApplicantAllInfo, GetApplicant, GetApplicantEduCourse and GetApplicantWorkCourse. Any form or page that shows an applicant, such as an interview form whose fields point at the interviewee's name or school record, therefore fails when it loads. These calls should return real data from the recruitment tables. That means the applicant's basic facts (birthday, sex code, graduate school, main diploma name, speciality), the applicant's schools oldest first, and the applicant's jobs oldest first. This lets interview forms be filled in from the applicant's record.

Right now four members of Applicant are stubs that throw NotImplementedException. Only the constructor taking an applicant id, which loads the applicant and throws ArgumentException for an unknown id, and the IDCard property do anything. So whatever resolves interviewee fields fails as soon as it asks for an applicant's info or history. Forms with references such as interviewee.name or interviewee.schoolrecord will probably reach these calls through an interview id.

GetApplicant is easy: the constructor already does the loading and the unknown-id check, so I return new Applicant(applicantID) and don't copy that logic. The three table-returning calls each get one parameterised select through DbUtils.RunSelectCommand, passing a Guid parameter made with MakeGuidInParam. GetApplicantAllInfo reads rec_applicant and uses a LEFT JOIN to rec_diploma on FMainDiplomaID. The LEFT JOIN keeps an applicant who has no main diploma, with MainDiploma coming back null. An inner join would drop that row. Sex stays as its stored code, and I state that in the doc comment so callers know to translate it. I alias the columns to friendly names (birthday, sex, GraduateSchool, MainDiploma, Speciality, BeginDate, EndDate and so on) so callers read stable names, not the F-prefixed storage names.

The education and work history come from rec_applicant_edu and rec_applicant_work, filtered on FApplicantID and ordered by FBeginDate so the oldest entry comes first. A null EndDate means the entry runs up to now. I pass it through as null and leave formatting to whoever renders the record, and the doc comments say this. An applicant with no rows gets an empty table, not an error. An unknown id in GetApplicantAllInfo gives an empty table, unlike GetApplicant, which throws.

The workflow form tests are growing an interview for an applicant named Pat with two schools: North U 2010–2014 and South U from 2014 with no end date. The page is then requested with an interviewid. The tests should pin down that the candidate field shows the name, and that the school record lists both schools in begin-date order, with the open-ended one handled. The code that maps interviewee.* fields onto these calls still needs a look, to confirm it uses these column aliases.